The URI-building methods in the REST API module carry small bits of clutter. Several of them copy a server-config field or a built URL string into a local variable, then use that variable on the very next line and never again. This happens in the debug-log, standard-log, crash-log, VOD-upload and AI-upload URI getters, and in the hardware-live URL builder. The extra names add nothing and make these getters noisier to read than they need to be. The wanted outcome is a tidier version of each method. Every returned URI or string, and every null or fallback branch, must stay exactly as it is.

Today the log URI getters read mServerCofig.logServer into a local called baseUri and pass it straight to httpUri. The crash-log, VOD-upload and AI-upload getters do something similar: each builds a string named logServerUploadUrl from a config field (logServer, vodUpload or aiUpload), a path and the query, then hands it to ResourceHelper.CreateUri. The hardware-live builder formats the URL into a var url and returns it on the next line. None of these locals is reused, logged or changed. They are one-shot temporaries. The logServerUploadUrl name is also misleading in the VOD and AI paths, because those URLs have nothing to do with the log server.

My plan is to inline each expression into its return statement and leave everything else alone. That means the same httpUri overloads, the same CreateUri calls, the same string concatenation and format, and the same null check on mServerCofig. I could have renamed the misleading locals instead. But a variable that exists only to be returned on the next line isn't worth keeping under any name, so inlining is the simpler fix.

The edge cases are about evaluation, and they don't change. Each expression still runs once, in the same order. A null mServerCofig still returns null in the two log getters. The other branches still fall back to httpUri(mServer, ...). If logServer, vodUpload or aiUpload is null, concatenation still yields just the suffix, the same as before. The hardware-live guard on hardwareLiveUrl being non-null and non-empty also stays. In the debug-log getter, query is still assigned before use.

The same pattern appears in the REST handler code. There, an object is created with new and then immediately overwritten by the JsonUtil.toObject result, both for UICustomizationConfigs and for ScreenSaverResponse. The connect-test report also builds a test_result local just to put it in the array. I'll tidy those together with this file so the module stays consistent. A test should pin down the exact URIs each getter returns for a fixed config and security key. It should also cover the null-config fallback. That will confirm the output is byte-for-byte unchanged.